Every DAL method that returns a list (VB-MAPP points, target libraries, language ladder, LAC-ID and PEP3 targets) repeats its own reader loop and field-by-field mapping. This duplicated mapping is tedious and error-prone to keep in step with the models. Each method should keep returning the same results from far less repeated code.

The VB-MAPP point query builds a parameterised SQL string with @StudentId and @TargetStage. It opens a SqlDataReader through SQLHelper.GetReader and fills a VbMappPoint list by hand. It converts each column with Convert.ToInt32 or ToString, then closes the reader. The TargetLibrary, LanguageLadder, LacId and PEP3Target methods have the same loop, and only the class and column names change. I am replacing the loop with a call to a shared generic GetList<VbMappPoint>(sql, pms), which probably lives in a common base class. The query and its parameters stay as they are. After that nothing in the file uses System, so that using directive goes.

The generic mapper has to match columns to property names. It needs to give every property the same value the hand-written conversions did, including GoalType from ISNULL(G.GoalType,-1). I still need to check that the helper closes the reader when an exception is thrown. I also need to check how it handles a model property that has no column in the result set. LanguageLadder's GetMonthlyPlan will no longer select a -1 GoalType, so its default value needs a look. A test should check that each of the eight VbMappPoint fields, such as PointLeft and PointTop, comes back exactly as before.